The landing plane's light fading and its path movement are both wrong. Every light except the first takes its alpha from the first light instead of its own timer, so the lights do not blink on their own. The path move is also set up once per waypoint in the start loop, often before the path array is full. Each light should fade from its own state, and the plane should follow the full path once.

In Start, the loop fills movingPath by looking up each "LandingPhase (i)" transform. The iTween.MoveTo call sits inside that same loop. So it runs once per waypoint, and every call before the last gets an array whose later entries are still empty. Starting several MoveTo tweens on one gameObject is probably also wasteful or makes them fight each other. The fix is to move the call after the loop so it runs once with a fully populated path. I keep the arguments as they are (time 200, orientToPath, lookahead and lookTime 0.01).

In Update, both the rising branch (counter[i] > 1) and the falling branch (counter[i] < 1) add or subtract Time.deltaTime on alpha[i]. They then overwrite it with Mathf.Clamp(alpha[0], 0, 1). That makes every light copy light 0 and throws away its own increment. Clamping alpha[i] is clearly what was meant. A check should show flashlights[1] and the others fading on their own timing, with values staying within 0 to 1. It should also confirm that counter[i] resets when alpha[i] itself reaches 1, not alpha[0].